Nothing checks that the seasons actually turn over in play. When the clock crosses into the first day of summer, the game should report Summer, seasonal scenery such as hills should switch to its summer sprite, and the on-screen time should read "Season: Summer". The code-built test level's seasonal scenery also needs its seasonal sprites so that this can be verified.

The clock tests cover the day rolling over at midnight, but not the season. The level builder's Scenery helper adds a SpriteRenderer and a SeasonalObject and sets only IsHill. It never fills springSprite, summerSprite, fallSprite or winterSprite, which SeasonalObject normally gets in the editor. In a scene built from code those fields are probably null. A test that compares the renderer's sprite to hill.springSprite or hill.summerSprite could then pass with null on both sides and prove nothing.

So Scenery should load each season's sprite through Resources from a path of the form SeasonalSprites/<lower-case name>_<season>. This matches how the editor fills them. I'm keeping the change in the builder rather than having SeasonalObject load its own sprites, which would change how the component behaves in real scenes. I still need to check that those sprite assets exist under Resources, or the test stays vacuous.

The new test starts tundra_c2 on day 71 at hour 20, at an hour a frame, which is the evening of spring's last day. It first pins the spring sprite, runs five frames to pass midnight, then checks the season is Summer, the sprite is summerSprite and the time text contains "Season: Summer". FindObjectOfType returns just one SeasonalObject, probably a hill. I'm also dropping the stale "(no seed: -1)" note, because the Start call it describes takes no -1 argument.